A symbol animation control can be created without any symbols or animations assigned, and then its arrays are unset. The first value update then fails silently and nothing is drawn. Each control should always have room for its eight states, so updating and drawing work from the start.

Right now CSymbolAnimation declares m_Symbole and m_animations with no bounds, so both are Nothing until something assigns them. The update path clamps the new PVWert to an index from 0 to 7 and indexes Animations with it. If the array is Nothing or shorter than eight, that throws. The empty Catch swallows it, so the update ends with no redraw. The old comment even warns callers to supply at least eight entries. I would rather not add Nothing and length checks at every access. Declaring both fields with upper bound 7 gives exactly eight slots, one per state, so a fresh control is already in a usable shape. The comment then only needs to describe the clamping.

Edge cases: a setter may still replace the arrays with shorter ones, and I need to check whether the property setters keep the size. Empty slots stay Nothing, so the drawing code has to handle a missing symbol. CKreisZeiger gets the same kind of fix, with m_Symbole sized to one element. A test should build a control without assigning arrays and feed values such as -3, 0 and 12. It should confirm that index 0 or 7 is chosen and a redraw happens.